In the fly-spawning code, the local that holds the newly added `Mouche` component is named `msc`, which is cryptic and tells a reader nothing. Give it a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the spawning block adds a `Mouche` component to `go`, keeps it in a local named `msc`, checks it against null, and then sets `TypeMouche`, `Vitesse` (the enum value times 5, plus 1) and `Resistance` (the enum value plus 1). The name `msc` is unclear and sits next to descriptive locals such as `isMouchBoss`, `moucheType` and `audioSourceIdle`. Renaming it to `mouche` fits the type name and the French naming used around it.

This is only a local rename. The null check, the three assignments and their formulas stay exactly as they are. I still need to check that no other variable called `mouche` is in scope in that method, because that would cause a shadowing or redeclaration compile error. Nothing outside the block uses the local, so no other files need to change. No new test is needed beyond confirming that the project compiles and flies still spawn with the same type, speed and resistance.